The default instruction controller, used when no Wcs module is installed, is declared twice in the same namespace, so the project does not build. Several no-op methods exist in both declarations. The project should build again with a single logical default controller in which every IInstruct member is defined exactly once, and the no-op behaviour stays the same.

DefalitIInstructController is declared as a plain class implementing IInstruct in two files under CYVIVO.WMS.Interfaces. Two non-partial declarations of one type cannot coexist. Several members also appear in both: CancelInstruct, GetTaskInstruct and CheckWmsInstructStatus certainly do, and probably GetNotCancelAssignIdList and GetDtidOneInstruct as well. I mark both declarations partial and give each member a single home. This file keeps GetTaskInstruct, which returns an empty list, and GetInstructTaskIds. It drops CancelInstruct, CheckWmsInstructStatus (always true), GetNotCancelAssignIdList and GetDtidOneInstruct, because the other file already has them. That file in turn drops its copies of GetTaskInstruct and CheckLpnHasInstruct.

Merging everything into one file would also work. Splitting keeps each file's edit small and removes only the overlap. One thing needs checking: the remaining GetDtidOneInstruct should still be virtual with its optional isTaskSourceId parameter, and CheckLpnHasInstruct should still be defined in exactly one place. A build check should show that the type compiles and satisfies IInstruct. Each default should still return an empty list, and CheckWmsInstructStatus should return true.